The monitor's module context menu still uses the generic, old-style icons. Job monitoring shows a data icon, and module code and attributes share a window icon. It also imports the old BRABELIX.MDIWindow namespace. The monitor is moving to the WPF.MDI library and the BM-prefixed icon set, so this menu needs to follow. Each entry should show an icon that matches its purpose and looks the same as the other monitor menus.

Today `Init()` builds four `CommandMenuItem`s on `mModul`. "视图监控" uses `Menu_Process_Monitor`, "作业监控" uses `Menu_Edit_ShowData`, and both "模块代码" and "模块属性" use `Menu_Toolbar_ShowWindow`. The file also imports `BRABELIX.MDIWindow`. Sibling menus and toolbars in Monitor.UI are switching to `WPF.MDI` and to `ECommonICON.BM*` members such as `BMJobMonitor` and `BMAllProperty`. If this file keeps the old namespace and icon names, it will probably stop compiling once those are retired, and it will look out of place next to the others.

I'll swap the using to `WPF.MDI` and map each icon to its BM counterpart. "视图监控" becomes `BMRelationMonitor`. "作业监控" becomes `BMJobMonitor`, which matches the app menu and the title context menu. The code and attribute items both become `BMAllProperty`; the app menu uses the same icon for "工程属性". The commands, labels, splitter layout and the display-only "F12" `InputGestureText` stay as they are, and F12 is still not bound to a key. I still need to confirm that `BMRelationMonitor` exists in `ECommonICON`, and that nothing else in this file depends on a BRABELIX type. A quick check worth making is that the menu builds with the expected item count and that each item resolves a non-null image.